The duplicate checks for States fail when more than one filter is supplied. When both a state name and a short name are passed, the count query is malformed and the lookup errors instead of reporting whether the record already exists. Every combination of filters, including none, should produce a valid count, so adding or editing states works reliably.

Both count methods for States start from "SELECT COUNT(*) FROM States " and append a separate "WHERE ..." fragment for StateName and another for StateShortName. If both are non-empty, the query ends up with two WHERE keywords and is invalid. The StateId condition that follows probably begins with AND, as it does in the sibling SystemRoles and ReceiptHeads methods, which still needs a look. If so, a call with only an id would also break. The root cause is that each fragment assumes it is the first, or not the first.

Tracking a "first clause" flag would work, but the simpler fix is to seed the base query with "WHERE 1=1 " and make every optional fragment start with AND. This leaves the existing AND on the id clause valid. It also keeps the query valid and unfiltered when no filters are given. Since the base string ends with a space, the first AND joins cleanly. The same broken pattern exists in the TitlePrefixes, SystemUsers, Talukas, SubDivisions, SystemRoles and ReceiptHeads classes, so I'll change them all together.

Tests should cover four cases: name only, short name only, both names, and id only. Each should return a count without an SQL error.